The team-edit save handler that invites or removes members has a try block whose body is indented inconsistently. The if/else branches sit at the same depth as the try itself, the member-removal loop drifts shallower still, and the Finish call reads as if it were outside the try. This makes it hard to see which statements the catch covers and which branch each statement belongs to. I want this block reformatted so its visible nesting matches its real structure, with no change in what it does, as part of the wider formatting cleanup.

Inside the worker's try block, the code does three things. If friendsToAddToTheTeam is non-empty and isRemoveFriends is false, it calls InviteUsers. If the list is non-empty and isRemoveFriends is true, it calls RemoveMember for each id. For each removal that comes back confirmed, it increments numberMebersToRemove, drops that user from GlobalBundle.teamToEditUserGoalMiniStat and decrements GlobalBundle.teamToEditPopulation.MemberCount. After the loop it calls DatabaseHelper.ReduceTeamMemberCount once with the total, but only when that total is greater than zero. Finally it calls Finish on the worker thread, after whichever branch ran, and also when neither branch runs. The logic is fine. The trouble is the layout: the branches start at the try's own depth, and the removal body mixes tab and space depths. As a result, Finish and its comment look like they sit at or outside the try.

I'm going to re-indent the whole try body one level in and keep every token in place. I considered doing more here, such as pulling the removal loop into its own method or folding the repeated null and count checks into a single outer test. I'm not doing that. A whitespace-only edit means the review only has to confirm that nothing but indentation moved, and a similar sweep is happening in other files, where the changes add braces and re-nest lambdas, but also replace an inline loop with a call to ShowMembers and drop a redundant measurement assignment. Mixing a refactor into this would hide any real change inside a formatting change.

The main thing to get right is that Finish stays inside the try and after both branches. That keeps an exception thrown there going to the same catch as before. The comments about per-removal decrements and the single database update for the total have to move with the code they describe. I also need to check that the braces still pair up after the shift, because the original closing braces are spread across odd columns.

There is no new behaviour to test. The build has to compile, and the existing expectations should still hold. Three confirmed removals should leave MemberCount three lower and produce one ReduceTeamMemberCount call with 3. A removal that isn't confirmed should leave both the cache and the database untouched. Finish should run on the success path whether the list was empty, used for invites, or used for removals.